Doc comments in the Boost and LocalAlerts presentation code cite internal planning references such as SERVICES.md sections, ADR numbers and phase tags like P-3.1 or "0.7 Stage 1". These references mean nothing to someone reading the code on its own, and they go stale as the documents change. The comments should describe the behaviour in plain terms, with the meaning kept and the references removed.

The summary on CpuMachineProfile says it is the "0.7/0.8 verdict" from SERVICES.md "Per-machine calibration, persisted". It says P-3.1's mask assembly and P-3.2's culprit selection consume it through ProfileCpuTopologySource, in place of the "ADR-007 layout-only fallback". The IsFavored remark cites "SERVICES.md 0.7 '11% frequency spread'". A reader who has only the code cannot resolve any of this. I'll restate each point in words. The verdict becomes "frequency and cache", and the consumers become mask assembly and culprit selection via the CpuLayout enrichment. The fallback becomes just the layout-only fallback, and IsFavored keeps "an 11% frequency spread". I'll drop the cref to ProfileCpuTopologySource, since describing the path as the CpuLayout enrichment is enough. The statement that IsMeasured = False means no usable data, treated like having no profile at all, stays as it is apart from dropping the P-3.1/P-3.2 tag on the fallback.

Nothing executable changes. The record parameters, IsFavored's logic and the Unmeasured reference all stay the same, so no new test is needed, and existing tests should pass untouched. The same cleanup goes into CpuCalibration, the cpu-profile.json document comments and the LocalAlerts records, so the files read consistently. After the edit I'll grep for "SERVICES.md", "ADR-" and "P-" tags in comments to catch any I missed. I'll also make sure the remaining crefs still resolve, so the docs build cleanly.